The Depressed motion code has misspelled public names: the parent's `CharecterAnimation` property and its backing field, and the protected `AlighnXHeightMiddle` helper in the base element class. They should be spelled correctly everywhere they are declared and used, so the API reads cleanly and is easier to search for.

Right now the parent motion sets `_charecterAnimation` in its initialization to true only when `data.Language` is "ja". It exposes this through the read-only `CharecterAnimation`. The base element class reads it in two places. One is `AlighnXHeightMiddle`, where it picks between centring on the visible glyph bounds and using the font ascender and descender. The other is its own protected `CharacterAnimation` wrapper, which is already spelled correctly and just passes the parent's value through. A derived element calls the alignment helper in `OnLineStart` and checks the flag in `OnWordStart` and in the per-character handler.

This is a pure rename and the behaviour must stay the same. I am fixing the spelling at every definition and call site, not adding correctly spelled aliases, because both members belong to the motion itself. Any other reference to the old names, in other motions or scenes, still needs a search. Otherwise the build breaks, which is the real check here.